The uv setup-tools dependency resolver ignores the options its analyzer passes for each file. A setup-tools manifest that is marked as not to be resolved still gets resolved, and so does every file in a scan that asks for partial results. The other resolvers honour these settings, so this one is inconsistent with them. In both cases the file should end with a Failed status and no dependencies, and uv should not be run. When the file is not skipped, behaviour should stay as it is now, including the message-only result when uv is missing.

Right now `ResolveDependencies` takes a `ResolveOptions` and then drops it. A comment admits that the skip flag has no effect for setup-tools files. `Resolve` receives only the base directory and the relative path. It resets the dependency resolution service for the file and checks whether uv is installed. If uv is missing it sets a message and leaves the status Unknown. Otherwise it goes on to resolve through the named `SetupToolsResolution` service. Nothing in this path looks at whether the analyzer marked the file to be skipped, or at the scan-wide setting for partial results.

The fix is to pass the options into `Resolve` and to check two conditions. The first is the per-file flag `FileShouldNotBeResolved` on the uv options, read by casting to `UvResolveOptions`. The analyzer feeding this resolver probably always produces that type, but I'll confirm it. The second is `ShouldResolvePartialResults` from the scan arguments. I get the scan arguments from `IScanArgumentsProvider` once, in the constructor, and keep the `IScanArguments` in a field. The provider simply returns a fixed instance, so caching it is fine. If either condition holds, I set the status to Failed and return `EndDependencyResolution(null, null)` as an array.

Order matters here. `SetupDependencyResolutionService` has to stay first so the skipped result is still reported against this file with a fresh state. The skip check has to come before the uv-installed check. That way a skipped file is marked Failed even on a machine without uv, and we never spend a process call on it. I considered putting the check in the public method before the execution-time wrapper. I decided against it because the file would then miss its reset state and its timing entry. I'm also rewording the comment on the missing-uv branch so it clearly contrasts that branch with the Failed outcome.

Elsewhere, the container has to supply `IScanArgumentsProvider` to this resolver. The example host already registers it, and any other hosts or test setups that construct this resolver directly will need the extra constructor argument. The cast is an edge case: a non-uv options object would throw. That would be a wiring bug rather than something to quietly tolerate, so I'll leave the cast in place.

Tests should cover three cases. A file with `FileShouldNotBeResolved` set should get a Failed status, no dependencies, and neither `IsInstalled` nor the resolution service should be called. A scan with partial results enabled should give the same outcome. When neither flag is set and uv is missing, the result should still carry only the "No Uv package manager is installed" message and no Failed status.